Order and position code all over the application decides direction by comparing a Side field with the bare numbers 1 and 2. A reader has to remember that 1 means buy and 2 means sell, and the P&L, what-if and limit-price logic is hard to review or change safely. In this file the side checks feed quantity signing, P&L and theoretical-value calculations. They should read in terms of named buy and sell sides, with no change in behaviour. Matching work is under way in the other files that test Side.

Right now this file checks direction with literal integers. When it builds the signed quantity, Side equal to 1 gives a positive OrderQty and anything else gives a negative one. In the price-range P&L loop, pl3 is computed from the underlying price, or from tempGrk, minus the order price for side 1, and the reverse for side 2. Any other side value leaves pl3 untouched. Several blocks split on OrderType == 1 and then on Side == 1 to choose ask, bid or limitPrice as the reference for d1 or d4. Two blocks choose which implied volatility to read first: SIV when Side is 1, and otherwise the branches the comments describe.

Nothing here is computed wrongly. The trouble is readability and consistency. The meaning of 1 and 2 lives only in comments such as "Side 1 gains when the price rises". Other files already check Side the same way and are moving to named values, Define.SIDE.Buy and Define.SIDE.Sell, or the fully qualified I4Framework.Define.SIDE form in the order-data class. This file should use the same names so a search for buy/sell logic finds every site.

I will replace each Side == 1 with Define.SIDE.Buy and each Side == 2 with Define.SIDE.Sell. Every branch stays as it is. I am deliberately not turning the two-way if/else into a switch, and I am not changing an "else" into an explicit sell check. The else paths now also cover any value other than buy, and the three-way pl3 checks leave unknown sides at their prior value. Folding those together would change behaviour for unexpected side values, and this is meant to be purely a naming change. The same goes for the literal OrderType == 1 checks next to these lines. They have the same smell, but they belong to a separate step.

The comparison only compiles if Side's type and the SIDE members agree. Side is compared with int literals today and assigned 2 elsewhere, so it is probably an int and the SIDE members are probably int constants of value 1 and 2. If SIDE were an enum, these comparisons would need casts. I need to confirm that in Define before editing, and also confirm that this file can resolve Define unqualified, given that the order-data class spells out I4Framework. Assignments such as orderData.Side = 2 in other files are untouched by this pattern and still rely on the literal, so a follow-up may be worth it. Here I am only changing comparisons.

Edge cases are the values the literals handled implicitly. A Side of 0 or any unexpected number must still fall into the same else branches and leave pl3 at whatever it held before in the three-way checks. That holds only if Buy is exactly 1 and Sell exactly 2, which is the one assumption the whole change depends on.

A test should pin the numbers the file produces, not the names. For a buy and a sell order with the same qty and price, the signed quantity and the pl3 values at a given underlying price must come out the same as before. The OrderType 1 branch must pick ask for a buy and bid for a sell. A side value outside 1 and 2 should still be treated as non-buy, and should add nothing in the three-way P&L checks. A small assertion that Define.SIDE.Buy equals 1 and Sell equals 2 would guard the assumption directly.